Dozens of slot-game test classes each repeat the same check for "the round is over": the server has received the acknowledgement packet (command 110) and the game is no longer playing. Any change to that rule means editing every copy. One shared definition is wanted, with unchanged behaviour.

In this test class, both the spin helper and the win test wait with `Loop.RunUntil` until `GameServer.Server.received` holds a packet whose first byte is 110 and `Public.CGameControlStructure.isPlaying()` is false. The limit is 60 seconds in the spin helper and 20 seconds in the win test. The same expression is copied into many other game test classes. Some wrap it in a local `RoundOver` or `Settled`, but each wrapper still spells it out. Some variants count only packets after a recorded `sent` offset. I will move the predicate into the shared `GameTests` helper class and call it everywhere. A helper local to each class would still leave the rule duplicated.

The plain form in this class scans every packet received so far, not only those from the latest spin. So a 110 from an earlier round could satisfy it early. The shared call without an argument should keep exactly that meaning, so no test changes behaviour. The classes that use `Skip(sent)` need an overload that takes the starting count. Where the count is taken just before clicking Spin, a combined spin-and-wait helper fits. The timeouts stay the same. The existing tests, such as the 53000 final-money check, should pass unchanged.